A shape's MeshReady flag currently stays false whenever any of its tile meshes is still being built. That includes requests made by frames prepared after the one being displayed. The displayed frame can then be held back or treated as incomplete even though its own meshes are done. Readiness should reflect only the displayed frame's requests.

At the moment Pattern3D keeps a single Interlocked counter, pending. Request bumps it for every new tile key and Build drops it, and MeshReady is true only at zero. The offline frame that calls Place keeps adding requests for later frames to the same shared Pattern3D. Because of that, the online frame sees pending above zero for work it never asked for. A bare count cannot tell whose request is outstanding. I'll have Request take the frame counter and queue it, have Build dequeue one entry, and have MeshReady peek at the oldest outstanding frame and compare it against the online frame's frameCounter.

This file only needs to pass frame.frameCounter from the offline collection loop through Place into ref3D.Request. The approach rests on two assumptions that need a look. Frame counters must be enqueued in increasing order, and Build must run in the same FIFO order as the jobs queue. A test should take the online frame, build zero meshes and assert that some shape is not ready. It should then build everything and check the shapes.